Building control point numbers that carry a prefix come out wrong. A point with prefix "A" and number 12 should read "A12". On Windows it instead reads with a backslash between prefix and number, "A\12". This text is written into the point-number attribute of new control point blocks, and it appears in the list of nearly coincident original and new points. Prefixed numbers should be a plain concatenation, so that labels in the drawing and in reports match the survey data. While fixing this, the code that imports and compares control points should read point data through one consistent set of point-model members.

The point-model getter that formats a point's identifier uses Path.Combine to join the prefix and the number. Path.Combine inserts the platform directory separator, so on Windows prefix "A" and number 12 become "A\12". That was never a sensible way to build an identifier. The fix in the model is a plain string concatenation of the prefix and the G15 invariant-culture number. The branch with no prefix stays as it is and returns the formatted number alone.

In this file the identifier surfaces in two places. When a new BuildingControlPoint block is written, buildingPOINTNumber comes from blkPt.Number. In the near-duplicate check between original and new control points, the report rows take origPt.Number and newPt.Number. I'm switching both to PointString, the formatted identifier I'm correcting. That way the block attribute and the report use the same text, which is now right. I should still check whether Number and PointString were ever meant to differ, but having two names for one identifier is how this kind of drift creeps in.

The rest of this file reaches into the point objects through a mix of names. It calls FromBlockReference on both location points and control points. It reads coordinates as PointXY in the centroid average and as inftX in the duplicate check, and it sets them through NewPoint. Raw values come from eastWest, northSouth and elevation, and the rotation text from a Station() method. It also finds existing control point blocks through Acad.QuerySS.

I'm moving these onto the model's own members. The readers become CreateLocationPointFromBlk and CreateBuildingControlPointFromBlk. Coordinates become a single Location property that is assigned directly. Raw values become Easting, Northing and Elevation, the description becomes PointDesc, and block lookup becomes BuildingControlPoint.GetBlocks(doc). Once that is done, the usings for DRADATOR.Authentication and WindowsApp1 probably have no remaining users here, and I'll let the compiler confirm that before dropping them.

The coordinate change needs care. In the scaling loop, Location is assigned Easting, Northing and Elevation each multiplied by scaleToInFeet, and the duplicate check measures its offsets against a one-foot window on each axis. So I have to confirm that Location holds the same scaled value inftX held. If it doesn't, the window silently changes size, and in an inch drawing that matters. The check stays per-axis, so a diagonal offset of up to about 1.41 feet still counts as a match. I'm not changing that behaviour here. The centroid average over locationPoints should also produce the same values as long as Location equals the old PointXY for points read from blocks. The spcIds query runs before any new blocks are written, and swapping the lookup must keep that ordering so the query only sees control points already in the drawing.

For tests, I want the formatted identifier covered directly. Prefix "A" with number 12 must give "A12" with no separator. An empty or null prefix must give just "12". A fractional number must keep a dot decimal under a culture that uses a comma. Around this file, I'd check that a written control point block carries the concatenated number in its point-number attribute, and that the near-duplicate rows list both identifiers that way. I'd also confirm that a control point read back from a block reports the same Location and Easting/Northing/Elevation values the old accessors gave, so that neither the centroid nor the one-foot match window moves.